When a race award is not a multiple of 50, the player's wallet ends up with more coins than the award. Only the on-screen count is held to the award amount. The wallet should receive exactly the award, so that what is shown matches what is paid and the economy stays consistent.

The award counts up after a one second delay, in steps of 50, about one every tenth of a second. The existing comment says the wallet gets every full step of 50. The later check, ADD_MONEY > ALL_MONEY, only resets ADD_MONEY, which is the displayed amount. So for an award like 1025, the final step shows 1025 but puts 1050 into GAME_MANAGER.PLAYER_MONEY. I could cap the step itself where the 50 is added. But the overshoot is already detected in this clamp, so the simplest fix is to take ADD_MONEY minus ALL_MONEY back out of PLAYER_MONEY right there, just before ADD_MONEY is reset. I also need to rewrite the comment so it describes the new behaviour.

For an award that is a multiple of 50 the condition never fires, so nothing changes. After the clamp, ADD_MONEY equals ALL_MONEY, so the subtraction happens once. If another step were ever added after that, it would be subtracted back the same way. I should check that the step loop stops at the award. A test should confirm that a 1025 award raises the wallet by exactly 1025 and that a 1000 award still raises it by exactly 1000.